On Mono, the bank-payment import form's details grid (dgvRequest) comes up with the wrong columns or none at all after a statement is loaded. The grid appears first while no statement is selected, and it never adopts the detail rows loaded afterwards. The details grid should show the loaded payment detail columns and rows on Mono, just as it does on Windows.

At present the designer code sets bsFishPaymentDetails.DataMember before its DataSource. Because Mono's BindingSource drops a DataMember assigned ahead of the DataSource, the constructor of frmImportBankPayament sets the DataMember a second time after InitializeComponent. That workaround is awkward. Swapping the order in InitializeComponent so DataSource (bsFishPayment) comes first and the relation name "FK_spFishPayment_Select_spFishPaymentDetails_Select" comes after gives the same result with no constructor patch, so I can take the workaround out. A designer regenerate could put the old order back, so that spot probably needs watching.

The grid is the remaining problem. Mono's DataGridView holds on to the columns of whatever list it was bound to first. That list is the empty detail list from when no statement is loaded, so once spFishPaymentDetails_SelectTableAdapter.Fill adds rows, the columns do not change. Right after the fill, before ColorizeGrid runs, I set dgvRequest.DataSource to null and then back to bsFishPaymentDetails. Calling ResetBindings on the BindingSource might work too, but resetting the grid's own binding is the direct way to make it rebuild its columns. Test: load a statement when the grid is empty, then check that the detail columns and rows appear and that the colouring still applies.